The map screen reaches analytics differently from the rest of the game. It goes through a namespace alias that other screens and managers no longer use, so it is out of step with the shared analytics setup. It should log the same events through the same service access the other code uses.

The theater video reward popup on the map also needs work. Coin rewards and every other reward currently get different popup layouts, and non-coin rewards offer a "try out now" button. Every video reward should instead appear in one consistent video-reward presentation.

MapScreen declares an alias at the top of the file that maps Analytics to GarriTix.Analytics. Every logging call then reads Analytics.UnityService<Analytics.AnalyticsService>.Instance.LogEvent(...). That covers the tutorial event on entering the map, the in-app message triggers for ShowPromotion and MapShown, the mini-level icon click, the currency-given and video-ad-flow events when a reward is claimed, and the video-closed flow event. Code elsewhere, such as PurchasesManager and SpecialOfferMenu, writes UnityService<AnalyticsService>.Instance directly and qualifies only the event types, as in Analytics.GateUnlocked or Analytics.SpecialOfferFlowEvent. The service and its generic wrapper are probably reachable without qualification now, while the event classes still sit under an Analytics scope. The alias then points somewhere the rest of the project no longer agrees with.

The simplest consistent fix is to drop the alias and call UnityService<AnalyticsService>.Instance at each site. I keep the event constructors as they are: Analytics.TutorialEvent, Analytics.InAppMessageTrigger with its Triggers enum, Analytics.MiniLevelIconClick, Analytics.CurrencyGivenEvent and Analytics.VideoAdFlowEvent with its Contexts and FlowPoints. Once the alias is gone, the name Analytics has to resolve to whatever scope those events actually live in. I still need to confirm it does not clash with another type called Analytics. I could keep an alias pointing at the new location instead, but that would leave this file as the odd one out. Matching the other callers keeps future edits uniform. The arguments and the order of every logged event stay the same, so analytics output should not change.

The second part is the reward popup in the video reward handler. Today it branches on Database.Instance.VideoAdData.CurrentMapScreenReward.RewardItem. A coin reward calls SetContent with just the title, sprite, name and description. Any other reward type adds tryOutNow: true. The request is for every video reward to use the popup's video-reward layout. I replace the branch with a single call that passes false in the fifth position, which is probably the try-out flag, and sets isVideoReward to true. I need to check that the popup's SetContent really has that parameter and that the fifth positional argument lines up with the try-out flag. If it does not, the false value would land in the wrong slot.

One edge case is that non-coin rewards lose the try-out button here. That follows from the request, but anything that relied on try-out being offered from this popup should be checked. The code that fills titleText, spriteName, nameText and descriptionText per reward type stays the same, so each reward's content is unchanged. Only the layout changes.

After the popup, the CurrencyGivenEvent with rewardedCredits is still logged, followed by the VideoAdFlowEvent carrying HomePlayerProfile.VideoAd.FirstTimeTheaterVideoRewardClaimed. The flag is then cleared. That order matters so the first claim reports true, and it stays as it is.

A test should check three things. First, each reward type, coin and non-coin, opens the popup in video-reward mode without a try-out button. Second, the claim logs both events, with the first-time flag true on the first claim and false after it. Third, entering the map, showing a promotion, clicking a mini-level icon and closing a video each still log exactly one event of the expected type. A build check that the file compiles without the alias also confirms that the bare Analytics event names resolve.